The grid code in TXCustomDBGrid has awkward local and parameter names that make it harder to read and maintain. InvalidateTitle takes its column argument as an escaped identifier, @Column. The mouse-up handling holds the clicked column in a variable called ACol, which reads like a column index, as it does elsewhere in the grid. The notification handler declares a second column variable, LColumn_1, next to LColumn. Please clean these names up so they say what they hold and the code reads consistently. The cleanup must not change any behaviour.

In the mouse-up handler a TXColumn variable named ACol holds the column under the cursor. It is set to null when ACell.X is less than FIndicatorOffset. Otherwise it is set to Columns[RawToDataColumn(ACell.X)]. It is then passed to FillerClick's sibling calls, HeaderRow, HeaderClick, ExpandClick, TitleClick, CanCellTrack and CellClick. In InvalidateTitle, just above, ACol is a local int, so in this class the name means a numeric column index in one method and a column object in another. That confuses anyone reading the handler, and it is the main reason I want to rename it.

In the notification handler, LColumn is declared for the TDataSet branch. A second variable, LColumn_1, is used in the later loop that clears DropDownMenu and PopupMenu references on each column and its title. The suffix is unclear and serves no purpose. The two loops run in separate branches and each assigns the variable from Columns[i] at the top of every pass. One LColumn can therefore serve both without any value carrying over.

InvalidateTitle's parameter is written @Column. The escape is not needed because Column is not a C# keyword, so plain Column works and matches the other names.

For the mouse handler I choose Column over names like LCol or AColumn because it matches the InvalidateTitle parameter and says it holds a column object. I have to check that Column does not shadow a member of the same name in this class or TCustomGrid. Columns, plural, is the collection. If a singular Column property exists, the local would hide it inside the method. That would be fine as long as nothing in the method needs the member, but it still needs a look. The handler also declares LColumn = null and passes it by ref to PtInExpandButton. That is separate from the clicked column, so it keeps its name and its initialiser. ExpandClick still receives the clicked column, as it does today.

Every use of ACol in the handler has to change, including the dgMarkerAutoToggle check with Title.AutoToggle and ToggleMarker, and the CanCellTrack branch. Any use I miss would stop compiling, which guards against partial edits, since no other ACol is declared in that method. Callers of InvalidateTitle pass arguments by position, and a parameter rename only matters to callers that name the argument. I should still search for any call written as Column: or @Column:, though such calls would still work.

This is a rename only, so a test should confirm that behaviour is unchanged. Clicking the filler area, a header row, an expand button and a title with dgMarkerAutoToggle should still dispatch the same events with the same column, and Ctrl should still invert the toggle argument. Clicking the indicator should still call IndicatorClick. Freeing a popup or drop-down menu attached to a column or its title should still clear all four references. Freeing a dataset should still run the first branch of the notification handler unchanged. A clean build is the main check.